The ILRuntime binding for UE.AsyncOperation uses misleading local names in its isDone and progress getters. The pointer to the instance slot is called ptr_value_2, as if it held a setter argument. The pointer to the return slot is called ptr_GetTotalCount, a name that has nothing to do with either property. Other generated bindings, such as those for Animator and Application, are being moved to one naming scheme. This file should follow that scheme so readers can tell at a glance which slot holds the instance and which holds the result. Behaviour must not change.

Both getters read the instance from esp-1 and convert it with CheckCLRTypes and StackObject.ToObject. They then free that slot and take esp-1 again as the place to write the result. isDone is written as an Integer 1 or 0. progress is written as a Float through a float cast of Value. Each getter returns the slot pointer plus one. The logic is fine; the trouble is the names. ptr_value_2 suggests a second value argument, and ptr_GetTotalCount looks like a leftover from some unrelated count method. When someone debugs stack layout, these names point them the wrong way.

The other bindings now use ptr_of_this_method for the pointer to the instance or argument slots and __ret for the slot a result goes to. I'll use those names here rather than inventing new ones for AsyncOperation, so every binding reads the same way. I'm keeping two variables, one per role, even though both point at esp-1. The code could suggest merging them into one, since the instance slot and the return slot are the same address here. Merging would blur the instance/result distinction that the shared scheme exists to show. The OperateSkeletonGraphic bindings keep __ret separate in the same way.

This is a pure rename, so the things to watch are exactness and scope. Every use must be renamed, including the Free call, the ObjectType and Value writes, and the return expression. The return must stay __ret + 1, because a getter with one instance argument consumes one slot and produces one. The float write through the pointer cast must keep its form. instance_of_this_method, obj and the comment about isDone being pushed as 1 or 0 stay as they are. Further generated binding files probably still carry the old names and need the same treatment. A doc comment elsewhere mentions ptr_of_this_method by name, so such comments need a look too.

Behaviour is meant to be identical. A test should still pin it down by calling isDone and progress from script code on a real operation. isDone should read false, then true once the operation completes. progress should come back as a float that matches the native value. The stack depth after each call should be the same as before the rename.